This user control has casts that do nothing: a cast of the grid item to TableRow just to reach its cells, and an "as Task" on the result of NewTask(). They make the code harder to read. I want them gone, with no change in behavior, in step with the same cleanup in related controls.

When an item is bound, the code casts e.Item to TableRow before reading Cells[0] to find SecretHyperLink. The item is probably a DataGridItem, which derives from TableRow, so Cells is already there. I still need to check the handler's event-args type before dropping the cast. Likewise, "NewTask() as Task" only makes sense if NewTask() returns something wider than Task. I need to confirm its declared return type. If it already returns Task, the "as" does nothing. If it did not, the plain assignment would fail to compile rather than quietly give null. Either way no runtime behavior should change, and the compiler checks both edits.

The same cleanup is going into related controls: a TableCell cast on Cells[...] in the tree view, and CheckBox casts on radio buttons in the installer control, since RadioButton inherits Checked. Nothing else has to change. A test should check that the build succeeds and that the secret link's NavigateUrl still ends with "secretid=" followed by the secret's Id.